Our UI tests accept and dismiss dialogs by calling the dialog's Ok and Close methods directly. That skips the OK and close buttons a user actually presses, so a button that is missing, not wired to its handler, or not interactable would go unnoticed while the tests still pass. I want every test that confirms or closes a dialog to do so through the dialog's own buttons, the same way a user would. This covers scenario steps, project and device settings, library pickers, import settings and warning dialogs, so the tests exercise the real click path.

Right now the tests reach into the Dialog component and call Ok() or Close() on it. That happens for the media dialog in the scenario tests, the keypoint dialog in the helper that returns its content, the project settings dialog with the physics preset, and the device settings dialog with the translation factor. Outside this file the same calls close library pickers, the navigation settings dialog, the VR toggles dialog, the CAD import settings dialog, and warning dialogs raised on the way back to the launcher or when switching into SIMULATION. Each of these calls runs the dialog's logic. None of them goes through the Button on screen that users press.

That is the gap. If a prefab loses its m_okButton, or its onClick is no longer bound to Ok, or the button is left non-interactable because validation never clears, the app is broken for users but these tests stay green. They are meant to be end-to-end: they already use Click, Pick, Drag and Type helpers that act through UI components. Accepting a dialog is one step that still short-circuits.

I will route these calls through one helper that takes the Dialog and a button name, finds that child, and clicks it. It probably lives on SessionViewer. This file calls it unqualified and the other test classes call SessionViewer.ClickButton, so I need to confirm where the code sits. Passing the name keeps one helper for both m_okButton and m_closeButton, and avoids an Ok/Close pair that would hard-code prefab layout twice. I prefer this to invoking onClick by reflection. The helper should also refuse to click a button that is missing, inactive or not interactable, and fail loudly instead. Otherwise it only moves the shortcut somewhere else. I still need to check that these two names really exist on the shared Dialog prefab and on the warning dialog's parent Dialog.

Some edge cases. The CAD import accepts its settings dialog inside a callback, passed as a lambda, while the dialog opens. The button has to be live at that moment, not only once the import is done. For warning dialogs the test finds the WarningDialog and goes up to its parent Dialog, so the button lookup has to start from that Dialog. The navigation test asserts IsClosed right after OK. A real click should close the dialog just as Ok() did, but if the button's handler defers the close, that assertion will show it. The media steps that are picked in the scene or dropped from a hierarchy row depend on the dialog committing on OK. Going through the button must not change the order of Host.Step calls around it.

Every call site has to change together, or the suite ends up inconsistent: this file, the shared scene-job helpers for adding parts and going to the launcher, the loop that opens each dialog and closes it, the library choice loop, navigation settings, the VR player setup, the importer tests and the mode-switch warning. Files I haven't gone through yet may have more Ok() or Close() calls, so I will search the test project for the rest.

For tests, the existing assertions after each confirm stay the real check: step counts by type, row counts, the saved physics preset, the translation factor, the navigation PlayerPrefs key and the mode reaching SIMULATION. They only pass if the click actually ran the dialog's action. It would be worth one focused check that the helper fails on a non-interactable or missing button. That pins down that the tests can no longer accept a dialog a user couldn't.